Column readers and request code in the DRDA layer reach into the connection session through opaque members such as `bm`, `a9`, `btq`, and `am()`. Nobody can tell from the call site what byte order or platform check is being made. The session members should have descriptive names so this decoding logic can be read and maintained safely.

This reader decodes a 4-byte value from the result set buffer. It has two paths. On the direct path, `!resultSet.Session.bm` selects whether the bytes go into the `ValueUnion` as sent or reversed. On the other path, `bm` is copied into the buffer's `bqn` flag for a single `j()` read, and `finally` restores it. After either path, when `Session.a9` equals `DRDAPlatform.MVS`, the value goes through `CodecUtil.a`. Both `bm` and `a9` mean nothing to a reader, yet they drive the byte order and the platform conversion. I am renaming the session members to `IsBigEndian` and `Platform`, and elsewhere `btq` becomes `SqlamLevel`, `am()` becomes `ResetOverrides()`, and the version fields become `ServerMajorVersion`, `ServerMinorVersion`, and `ServerRelease`.

This is a pure rename, so behaviour must not change. The condition polarity, the `finally` reset, and the MVS step stay as they are. Every consumer has to move at the same time: the sibling int and long readers, the bind request, the command request, and `ConnectionSession`. Some comments still say "flag bm", and those probably need a look. Existing decoding tests for both byte orders and for the MVS path should pass unchanged.